The tab-control palette tool is out of step with the reorganised core. It still sits in the old DiagramTools namespace and imports the old Canvas namespace. It only takes a canvas, while tools are now built from a canvas plus a tool definition and parameters. It also passes a plain empty string as the stereotype for default naming. Move it into the shared tool structure so it compiles and loads like its sibling UI tools.

Today UITabControlTool lives in ElleRen.DiagramTools.UI and imports ElleRen.Canvas and ElleRen.Core. Its constructor takes only a CanvasProcessor and forwards that to base. CreateNewUIObject builds a UITabControl named by Canvas.Project.GetDefaultName(typeof(UITabControl), ""). The tool base classes now live under ElleRen.Core.Diagramming, and their constructors take (canvas, definition, parameters). Stereotype is now in ElleRen.Core.Projecting.Stereotypes, so the old using lines and the one-argument base call no longer fit. The bare "" probably no longer resolves to the right GetDefaultName overload on its own.

I am following the pattern I am applying to UIMenuTool. I move the namespace to ElleRen.Core.Diagramming.Tools.UI and switch the imports to Diagramming.Canvas and Projecting.Stereotypes. I widen the constructor to (canvas, ToolDefinition, ToolParameters) and pass all three to base. I cast the empty string to (Stereotype)"" so the stereotype overload is picked explicitly, and the rest of the creation logic stays the same. Whatever builds this tool from its definition still needs a look to confirm it supplies the new arguments. A test should construct the tool through the new constructor and check that CreateNewUIObject yields a ConcreteTabControl with the project's default name.